Three faults show up in the serial device workflow. If the selected COM port cannot be opened, the app still switches into request mode and enables the device sensors, as if a device were connected. A polling cycle that is already running keeps sending requests after the transmitter has been replaced, for example when the port speed changes mid-cycle. And when one answer frame arrives in the same read as the start of the next, the next frame is lost. The sensors should be enabled only on a usable port, a cycle should stop once its transmitter is replaced, and back-to-back frames should all be decoded.

In the controller, the switch to request mode only checks that the port state is not Close. A port in NotAccess passes that check, so a SenderByRequest is created and DeviceSensorsEnable fires even though nothing can be sent. I will treat NotAccess the same as Close there. The polling method exits early only when the transmitter is a SenderByPeriodic. Otherwise it loops from 1 to 9 and reads transmitter.Delay on every pass, so it always follows whatever the field holds at that moment. If the transmitter is replaced partway through, probably through SetComPortSpeed reopening the port, the old loop carries on beside any new one. I will capture the transmitter in a local at the start, return unless it is a SenderByRequest, and stop the loop as soon as the field no longer refers to that same instance. The delay will come from the captured sender as well. This is simpler than adding a cancellation token and fits the type check the code already uses.

In the frame parser, a complete frame between indexFirstByte and indexLastByte is copied out and then the whole buffer is cleared. Any bytes after indexLastByte are thrown away, including the start of the next frame. The fix is to remove only the range up to indexLastByte and leave the rest in the buffer. It still needs checking that the parse loop goes on to look at those leftover bytes rather than waiting for more input.

The tests should pin down four things. A missing port reports ComPortNotAccess and never enables the sensors. After opening, the sensors are enabled and request 1 is sent. After a speed change, no ComPortNotAccess appears. Finally, answer 7 written together with the first 12 bytes of answer 6, followed by the rest of answer 6, should produce both 7 and 6.